Frozen characters do not return to their normal speed when Freeze ends. After the effect wears off, their timeScale and moveTimeScale stay permanently lower than they were before the freeze. Unfreezing should restore both values to what they were before Freeze was applied, since lasting slowdowns break combat pacing. The Interruptible toggling for enemies should also use a form our C# compiler accepts.

Today, applying Freeze subtracts `c.timeScale * num` from the character, with num coming from SinWaveSlowdown(c). Removing it adds `c.timeScale * num` back, but at that point c.timeScale is already the reduced value, so less comes back than was taken. With num at 0.5, for example, 1.0 becomes 0.5 and then only 0.75. Removal also calls SinWaveSlowdown(c) again, which may not return the same num as on apply. The same drift hits moveTimeScale. I will record the exact amounts subtracted on apply in two private fields on the Freeze instance and add those same amounts back on removal. I prefer this to dividing by (1 − num) because division depends on num matching and breaks when num is 1.

Restoring an additive amount also holds up if another effect changes timeScale while the freeze is active. The `(c as Enemy)?.Interruptible = ...` assignments use null-conditional assignment, which our language version probably does not allow, so I will write them as `if (c is Enemy e)` checks. The num still computed on removal becomes unused. A test should apply and then remove Freeze and check that timeScale and moveTimeScale equal their original values.